Copying a McsPermitOdowCondDto with its copy constructor drops the IsEnabled value. The copy always starts with IsEnabled null, even when the source was enabled or disabled. Copies should keep the source's enabled state so they match the original fully.

The copy constructor for McsPermitOdowCondDto copies each field from the source: accountNbr, category, condId, CondApplyF, condUid, weightType, PermitMm, Notes and others. isEnabled is the one it skips on purpose, and a comment says so, noting that a copy always starts with IsEnabled null. Any code that clones a condition and then reads, saves or compares it loses the enabled flag. That probably shows up as conditions silently falling back to an unset state.

The fix is to assign isEnabled from mcsPermitOdowCond.IsEnabled alongside the other fields and to drop the comment, since it would no longer be true. I assign the backing field, as the constructor does for most fields. That avoids running any setter logic that might sit behind IsEnabled. Whether callers rely on the old null-on-copy behaviour still needs a look. A test should copy sources whose IsEnabled is true, false and null and check that the copy matches each one.